The document window view model no longer builds in this codebase. It still calls `Lanvemex.DependencyInjectionFactory` and `LanvemexMessageBox`, and its close check compares against `RecolorSlimStateInformation.YarnCarrierView`, which this project's state information does not offer. I want the file to compile against the Phx names while keeping activation and close-prompt behaviour as close to today's as the available types allow.

When the window activates, `OnActivated` points the transaction manager's `ActiveDataContract` at `StateData`. It gets that manager through the Lanvemex-prefixed dependency injection factory. The apply question on close goes through `LanvemexMessageBox`. Both have Phx equivalents in this project, `Phx.DependencyInjectionFactory` and `PhxMessageBox`. Switching to them is a pure rename, and the message text and `MessageBoxButton.YesNo` stay the same.

The harder part is `CanCloseInstance`. It currently returns true without prompting if `YarnCarrierDefinitionViewModel` is null or its `RecolorSlimStateViewModel` reports the `YarnCarrierView` state. That enum member doesn't exist here, and I don't see an equivalent state to map it to. I'll keep the null test and make the second operand constant false, with a comment explaining why. That keeps the shape of the condition readable. The cost is a behaviour difference: a window with a yarn carrier view model now always goes through the prompt and apply path. Inventing a new state value would be worse. Sibling view models need the same treatment for missing enum members such as `ModuleTypes.Kw` and `PatternElementSource.Repository`, and for renamed ones such as `DiaOfAc`, which becomes `Diamond`. A test should check that closing with a null yarn carrier view model returns true without a dialog, and that activation sets `ActiveDataContract` to the state data.